The game form keeps its own copy of the player's seat index, but the only thing that reads it is the first-turn check made right after the game starts. Drop this redundant stored state so the form carries less to keep in sync. Behaviour should stay the same.

Right now `_mySeat` is a field assigned from `i` inside the BeginInvoke lambda that handles game start. The only read of it is in that same lambda, a few lines later, where `_table.CurrentPlayer == _mySeat` decides whether to call `SetMyTurn()`, because the first turn does not come through ItsYourTurn. Storing it as a field suggests other code depends on it when nothing does. That invites stale or inconsistent values if a later start or reconnection path forgets to set it.

I can compare against the captured `i` directly, which is the same value the seat labels already use for the " (tu)" suffix. First I'll check the rest of the class to confirm nothing else references `_mySeat`; if something does, the field has to stay. Behaviour is unchanged, so the useful test is that on game start the local player gets the turn exactly when `CurrentPlayer` equals their seat index.